The local HTTP API has no way to manage audio delivery. A client cannot list or replace the configured mount points, cannot see whether each mount is live or why it is not, cannot set a pre-encode EQ for every mount that uses a given codec in one step, and cannot check the S3 credentials before relying on them. The desktop client and the integration tests need all of these, and replacing the mounts has to tell the caller which mounts were deactivated.

Right now the API covers settings and the automation worker, but mount points can only be reached through the general settings path. The new DeliveryWorker already keeps a per-mount status dictionary of MountState records (ok, error, connected-at) and restarts itself when the settings it builds from change. So the endpoints can stay thin. A GET returns MountPoints, or an empty list when it is null. A PUT replaces the whole list through SettingsStore.UpdateAsync and relies on the settings change-watch to restart delivery; I don't issue a second restart from the endpoint. I'm changing UpdateAsync to return a List<string> so the PUT can report `deactivatedMounts`. Which mounts end up in that list is decided inside the store and probably depends on licensing, so that logic needs a look. Masked passwords should be kept by the existing sentinel handling in the store.

The pre-encode EQ endpoint takes a dictionary keyed by codec. I copy it into a case-insensitive dictionary so "MP3" and "mp3" both match, then update every mount whose codec matches. Mounts with no entry keep their current EQ.

The S3 test reads the same configuration that delivery uses, through DeliveryWorker.S3Config. It builds a client with explicit keys only when both keys are non-empty and falls back to the default credential chain otherwise. It then puts a uniquely named object and deletes it. Any exception, including an unknown region, comes back as ok=false with its message rather than as a 500, so the UI can show the error. Tests should pin down that the PUT starts a mount that goes live and that the status reports why a mount is not live. The new delivery tests exercise both.